The portal upload lookup methods, such as GetPortalPayNIRowByPay, take their result table in a by-ref parameter named just `rdt`, which says nothing about what it holds. Each parameter should carry a name matching its table, so signatures and call sites read clearly and consistently across the portal classes.

GetPortalPayNIRowByPay takes the pay key and a ref vwPortalPayNIDataTable called `rdt`, creates a clsDALPortalPayNI and passes that table straight to SelectRowByPay, returning its boolean. The generic name tells a reader only "ref datatable". The sibling portal methods for SAP, SMP, SPP, sick pay, AEO, holiday, shared parental leave, pension funds, additions and deductions, and divisions use the same `rdt`. I'll rename each to `rdt` plus the table's subject, so here it becomes `rdtPortalPayNI`, and apply that pattern across all of them. That keeps the existing `r` prefix for by-ref parameters rather than inventing a different scheme.

This is a pure rename. The method names, types, ref semantics, DAL call and SqlException handling all stay the same. Positional callers are unaffected. Any caller that uses the named argument `rdt:` would stop compiling, so I still need to search for those. No new behaviour needs a test. A build plus the existing upload tests should confirm that nothing regressed.